The daliCmd_t constructor takes parameters named dev, type, cmdType, byte_1, byte_2, async and receive_ans. These names don't match the fields they fill and suggest the wrong meanings. The parameters should carry the same names as the fields, so that callers and readers can see what each argument sets.

The daliCmd_t constructor copies seven arguments straight into seven public fields. The parameter names don't say which field each one fills. byte_1 and byte_2 are really the DALI address and command code. cmdType is the command name, and type is the command number. async becomes daliValueExpected, which has nothing to do with asynchrony, and receive_ans becomes daliResponseExpected. The doc comment already warns that every field must be assigned and that a new field needs an assignment here, so a clear mapping matters. I will name each parameter exactly after its field and keep the this. qualifier so the assignments stay unambiguous. Types, order and the false defaults on the two bools stay the same, so existing positional calls keep working.

One risk remains. Any caller that passes arguments by name, such as async: true or receive_ans: true, will stop compiling, so I still need to search the project for named-argument uses and update them. No test is really needed, because behaviour doesn't change. At most, a check that each argument lands in its matching field would guard against a mixed-up assignment.